In the collections popup, the private field that tracks which room page is showing is named `_currentRoomId`. It does not hold a room id, though. It holds a position in the list of unlocked rooms. The same methods also work with real room id strings (`roomId`, `currentItem.roomId`), so the name invites mixing up the two, for example passing the counter where an id is expected. The field should be renamed so that its name says it is an index, with the nearby doc comment matching. Paging, wrapping and highlighting must behave exactly as they do now.

Today `_rooms` holds the ids of unlocked rooms that have a collection, in the dictionary's enumeration order. `_currentRoomId` is an integer position into that list. `Show` resets it to 0, or sets it from `_rooms.IndexOf(hiddenObjects.currentItem.roomId)` when a highlight is requested. `OnArrowLeft` decrements it and turns -1 into `_rooms.Count - 1`. `OnArrowRight` increments it and takes it modulo `_rooms.Count`. `InitContent` and the upgrade-preview path both resolve the actual id with `_rooms[_currentRoomId]` and store it in a local called `roomId`. So one method ends up with both an int named "RoomId" and a string named `roomId` that mean different things, and that mismatch is the whole problem.

I am keeping this a pure rename to `_currentRoomIndex`, plus the doc comment above `_rooms` that refers to it. An alternative would be to store the current room id string instead and derive the index when paging. That would change how wrapping is computed and how `Show` chooses its starting room. That is a behavioural change with its own risks and does not belong in a naming fix. I am also leaving alone the redundant `= 0` in both the reset and the else branch of `Show`, and the -1 check in `OnArrowLeft`, so that the logic stays untouched.

The declaration carries no serialization attribute, and for a private field that probably means no scene or prefab data depends on the name. I will still confirm that before relying on it. Every use of the field is in this class, and all must be updated together. These are the declaration, the two assignments plus reset in `Show`, both arrow handlers, `InitContent`, and the upgrade path that rebuilds the grid. One thing the rename does not address is `IndexOf` returning -1 when the current item's room is not in `_rooms`. That would make the later indexing fail, and it deserves a separate look rather than being folded in here.

Since behaviour must not change, tests should pin down the existing semantics. Opening without a highlight shows the first room. Opening with a highlight shows the room of the current hidden object. Left from the first room lands on the last, and right from the last lands on the first. A single-room list stays on that room in both directions.